The demo policy numbers (MDX0100001, MDX0100002, MDX0100003) don't look like the 10-digit numbers customers really have. The add-policy screen even says "Please enter a valid 10-digit policy number." The sample policies should use plain 10-digit numbers (6100100001 to 6100100003) everywhere the app and its tests show or enter them.

Separately, the Account screen should show a policy's garaging address under "Garaging Address", not its mailing address. When a policy has no garaging address, for example the inactive third policy, it should say "Not Specified". Showing the mailing address there gives customers wrong information.

The sample data and the UI tests use policy numbers with a letter prefix, such as MDX0100001. The add-policy and registration flows tell users a policy number has 10 digits. A number with letters in it contradicts that rule, so the fixtures don't model real input. The short-number case in AddPolicyRefusesAShortNumberOrZip only passes because "MDX010000" is one character short, not because it is a real numeric number. I'm moving the fake server's policies to 6100100001, 6100100002 and 6100100003. I'm keeping the same trailing sequence so each test still points at the same policy: the active home policy, the one added with ZIP 80202, and the inactive one.

Every test that types, taps or asserts these numbers has to change together. That covers the home screen's "Policy Number:" line, Other Policies selection, Add Policy, registration, password reset, notifications, claims, and the declarations and ID card PDFs. A stale literal would fail as a missing tap target or a missing substring, so I expect the breakage to be loud. I'll still search the whole test project for leftover "MDX" strings. The short-number theory row becomes "610010000", which is nine digits, so it checks the length rule with numeric input. The valid row becomes "6100100002" with the short ZIP "8020". The server's seed data and anything else that builds these numbers still needs a look, and so does any validation that might have stripped or tolerated letters.

The Account screen is the second problem. The new test name is how I'd describe the fault: the "Garaging Address" row probably falls back to, or is bound to, the mailing address. For the home policy the two addresses may be the same, which hides the bug. Policy 6100100003 has a Springfield mailing address and no garaging address, so it exposes it. I'd rather fix the binding so the garaging row reads only garaging data and shows "Not Specified" when that is empty. Copying the mailing address in would quietly display a place the customer never gave as where the car is kept.

The test needs to check position, not just presence. A substring search would pass even if the mailing address appeared under both labels. So I'll split the Account screen into trimmed lines, find each label, and assert the line right after it. The line after "Mailing Address" must be "815 S 2nd St, Springfield, IL 62704". The line after "Garaging Address" must be "Not Specified". To reach that policy, the test opens Other Policies and taps 6100100003 before opening Account.

The edits in other test files go beyond the renumbering: the witness ZIP code in the claim PDF and the Spanish default locale check. I'll keep this file focused on the policy numbers and the garaging-address assertion. The existing Account test for the home policy's address, phone and email stays as it is.